In the branch of BattleController that recenters a charging cavalry regiment, the local vector holding the regiment's target position is called `vv`, which says nothing about its role. It should get a name that states its purpose, so the charge-cancel logic is easier to read and maintain. Behaviour must not change.

When a regiment is cavalry in `Move_Charge` mode, the block takes its centre from `ComputeRegCenter()`. It then replaces x with `Regiment.GetMapMinX()` if the army's battle side is `BS_Right`, or `GetMapMaxX()` otherwise. The result goes to `SetUnitTargetPosition` with `true` and `ChargeModif.Uncharge`, and the strategy move becomes `RSMove_Pos`. The vector that carries all of this is named `vv`. That name hides the fact that it is the target point the cavalry is sent back to. I'm renaming it `vTgt` so it reads as a target position, in line with the method it is passed to.

This is a pure rename inside one block. The variable is declared there and used only by the next two statements, so nothing else in the file or elsewhere needs to change. I also want to check that no other local in the enclosing method is already called `vTgt`, to avoid a redeclaration clash. The logic, the side check and the arguments stay exactly the same, so the existing charge-recentering behaviour is what any test should confirm is unchanged. No new test is needed beyond the project still compiling.